Running the current-interest calculation (计算活期) gives no correct monthly interest on current grain deposits. A grain deposit should earn interest once for every whole month since its start date, at its yearly rate on the kilograms held. Each month should be posted as its own interest entry with a running total and a matching log record. A leftover part-month should earn nothing. Running the calculation again must not add interest for months that have already been paid.

The current calculation probably handles money accounts in masterdetail and leaves grain deposits out, or does not track which months are already paid, so a second run would pay the same months again. A grain deposit sits in ricevouch with its start date and yearly rate in bl1 (0.12 means 12 %). Its movements sit in ricemasterdetail, where num1/numhj hold quantities and amount1/amount1hj hold values. I plan to treat an interest posting as a ricemasterdetail row with mtype=5. The last such row's runningtime, or the voucher's startdate if there is none, marks how far interest has been paid. From there I step forward one whole month at a time while the next anniversary is on or before today. Each step posts numhj × bl1 / 12, keeps a cumulative amount1hj, and writes a yzt record with vouchtypeid '1011' whose sl is '(利)' plus the amount.

I step with AddMonths from the last paid date instead of dividing a day count by 30, so month lengths don't drift and a remainder of a few days is simply left unpaid. Tying the anniversary to the stored last posting makes a rerun do nothing. The test starts a 100 kg deposit at 12 % two months and three days ago and runs the menu item twice. It should pin down exactly two postings of 1.00 with running totals 1.00 and 2.00, the last one dated start plus two months, and exactly two log records.